The fiscal server mishandles a request that arrives over TCP in more than one piece. A multi-byte character split between reads gets corrupted, and a fragment can be taken as a finished request. A PING must also get its PONG on any connection.

The receive loop fills a 1024-byte buffer and decodes each slice with Encoding.UTF8.GetString. When a read ends in the middle of a two-byte character like "ľ", each half is decoded alone and the character is lost. I'll use one Decoder per connection, which keeps the partial bytes until the next read. The end-of-request test compares Pos with ReceiveBuffer.Length. So after a short read it can see a stale zero from an earlier read and pass a half request to AddPrinterMessage. It must compare against BytesRead. Stop also disposes m_DataProcess, so I'll leave that to Dispose and let Stop only clear the loop flag.

In the request handler, the socket joins the outgoing queue only after the PING branch. A PING on a connection that isn't registered yet probably has nowhere to send its PONG. Registering first, before any branching, covers every path. The test sends a receipt split at 1024 bytes through "ľ" and checks the printer gets it intact. It then sends PING in two pieces and expects PONG.